Decoding this payload from a buffer where it does not start at position zero goes wrong: fields near the end read as zero even when the data is there. The maximum payload size it reports is also one byte short. Both should be correct so messages decode wherever they sit in a receive buffer.

Today Deserialize starts currentConsumed at offset and tests each field, beginning with the 8-byte TimeUsec, by comparing currentConsumed plus the field size with payloadSize. The comment calls payloadSize an end position, but callers pass a length. With offset zero the two agree. With a nonzero offset, every field whose end falls past payloadSize is set to zero and the position is not advanced. The simplest fix is to turn the length into an end once, by adding offset to payloadSize at the top. That leaves each per-field check and its zero fallback as they are, with no need to rewrite every comparison. The comment must then describe the end as offset plus payloadSize.

GetMaxByteSize returns 54. I count the declared fields as 55 bytes, so it should return 55; I still want to check that against the field list. Mav2CommonEnum is now a namespace rather than a static class inside CameraControl. The `using static` therefore becomes a plain `using`, here and in the sibling payload class that needs the same offset fix. A test should decode a full payload at a nonzero offset and get every field. A second test should pass a short length and see only the trailing fields zeroed. A third should assert the new maximum size.